The toggle buttons for Left Ear, Right Ear, Tail and Face in the controller UI show the wrong label. A pressed toggle reads "OFF" and an unpressed one reads "ON". This is backwards and misleads users about what is enabled. Each label should match the toggle's real state.

In ControllerUIManager, the switch on the toggle type builds the label as the type name followed by a newline and a state word. For all four cases ("Left Ear", "Right Ear", "Tail", "Face") the conditional picks "OFF" when isPressed is true and "ON" when it is false. So the word is inverted relative to the pressed state, and the same mistake is repeated in each branch. The fix is to swap the two branches of the ternary in every case, so that pressed gives "ON" and unpressed gives "OFF".

I could also collapse the four identical cases into one shared expression. That would be tidier, but I am keeping the edit minimal and the structure unchanged. I should check how isPressed is derived at the call sites, in case any caller already passes the negated value to work around this. If one does, it would now flip the other way. A test should set each type to pressed and unpressed and check that the resulting text ends in "ON" and "OFF" respectively.